Under Mono, when a runner service endpoint is down or unknown, calls through its client fail with a raw SocketException. The callers only expect WCF's CommunicationException. An unreachable runner should be reported the way WCF reports it on .NET, so the existing error handling works on both runtimes.

In this client, every service call goes through the inherited Channel property of the WCF client base. On .NET, a refused connection shows up later, when an operation is invoked, as an EndpointNotFoundException, which is a CommunicationException. Under Mono the channel connects as soon as it is created. So the first read of Channel can throw System.Net.Sockets.SocketException, and callers that catch CommunicationException let it pass. The node and task service clients have the same gap and get the same treatment.

I could wrap each operation, or patch every caller. Both would scatter the fix. Instead I hide base.Channel with a private new Channel property typed IRunnerService that catches SocketException and rethrows it as EndpointNotFoundException, keeping the message and the inner exception. Existing calls then pick it up without edits. A test should point the client at a closed port and check that a call throws a CommunicationException whose inner exception is the SocketException.